On the Sale Return report screen, and on the other report screens that share the same filter layout, the branch picker and the master group drop-down do not show readable names. Instead they show whatever text the bound objects produce by default. Users need to see each branch's and master group's name in the suggestions, tokens and selected value, so they can tell the options apart and pick the right filter.

In this view, autoComplete1 is fed from BranchList through DataSourceProperty, and its SelectedItem is bound two-way to SelectedBranch and its SelectedIndices to SelectedBranchIndices. The masterGroupComboBox is fed from MasterGroupsList, with SelectedItem bound two-way to SelectedMasterGroup. Neither control is told which property of the item objects to display, so the Syncfusion controls probably fall back to each object's default string form. That gives type names or other unhelpful text instead of the branch or group name.

The smallest fix that follows the existing pattern is to set DisplayMemberPath to "Name" on both controls, next to the DataSource binding. I prefer this to overriding ToString on the models or adding item templates. Selection stays object-based, so SelectedBranch and SelectedMasterGroup keep receiving whole items. I'm assuming the branch and master group item types expose a Name property, and that still needs a check. Several other report views build the same two controls and need the identical setting so the screens stay consistent. A test should confirm that both controls show names and that the bound selections still come through as objects.